Clicking the help and S-Drive dashboard links in the form builder currently relies on the shell opening a URL handed straight to process launching. This doesn't reliably reach a browser. Every such help link should open in the user's default browser through one common, dependable path.

Right now both link handlers build a ProcessStartInfo from a hard-coded URL and pass it to Process.Start, trusting the shell to route a URL to the default browser. The doc comment even says so. That assumption is the weak point, probably because shell execution of a bare URL isn't guaranteed on the runtime in use. The same pattern repeats in the help menu item, the gui help link and the rule-help handler, so patching one spot leaves the others broken. I'll route every one of them through CoreWrapper.ProjectManagerCore.openInDefaultProgram, passing psi.FileName, and reword the comment to match.

I'm keeping the existing ProcessStartInfo construction and reading FileName back out of it so each handler changes by a single line. Dropping the object would be cleaner, but it isn't needed for the fix. I still need to check how openInDefaultProgram behaves when no browser is registered. A test should pin down that help links go through that call rather than Process.Start, and it probably needs a stub so no real browser opens.